The code-checking logic in the NORRAREL acceptance code has two misspelled names that make it harder to read and search. The local list holding the regular-expression matches is called `listBefor`, and the private helper that tests codes against the configured number ranges is called `CheckWileList`, though it performs a white-list check. Both names should be spelled correctly so the intent is obvious to anyone reading or grepping the code. Behaviour must not change at all: the same result codes, messages and selection order as today.

The method collects regular-expression matches into a list sorted by `Code` and named `listBefor`. That list drives every decision after it. It triggers the empty-result return and the single-code return when `isCheckWhiteList` is false. It builds the "多条码:" message. It is the input to `CheckSpecial` and is compared with `SequenceEqual`. It is the base of the `Except` whose remainder goes to `CheckWileList`. That private static helper reads the "NORRARELNumber" cache entry and matches codes against the number ranges, which is a white-list check. The names are simple misspellings: "Befor" for "Before" and "Wile" for "White". They read as typos and make searching for "WhiteList" miss the helper, even though the flag beside it is already `isCheckWhiteList`.

This is a pure rename, so I want it as narrow as possible. I rename the local to `listBefore` and the method to `CheckWhiteList`. I update every use of the local in the method body and the single call site of the helper. I considered tidying the surrounding code as well, such as the redundant `new List` initialisers that are overwritten at once, or the `listBefore == null` test on a result of `ToList()`. I leave them alone. Mixing cleanup into a rename makes it harder to confirm that behaviour is unchanged, and those are separate concerns.

The method is private, so its callers should be limited to this class. I still need to search the project for any other reference to `CheckWileList`, for example through reflection or a string name. The `listAfter` and `listAfter2` names are fine and stay as they are. The comments about ordering by code for `SequenceEqual` and about equality using `Code` only still apply and need no edits. String literals, result codes "200" and "404", and the sort keys all remain exactly as they are.

Nothing observable changes, so no new test is strictly required. Existing tests of the public check method should pass unchanged, and the build is the main guard. If coverage is thin, a test worth pinning down is the white-list path: when some regular matches fail the special-prefix check and exactly one of them falls in a configured range, that range hit is returned over the special matches. Another is the non-white-list path returning "404" with the joined codes when there are several matches.